When a user picks an account to pay from the list, the payment screen should show that account's current amount due, due date, past-due amount, last payment and cutoff date. The payment screen relies on this data being fetched first, so it has to be loaded before that screen opens.

Today the ItemSelected handler stores the chosen account number under "Identifier0" in SecureStorage and then pushes PayNow0 straight away. PayNow0 now fills its labels and the default Amount from static fields on the loading page (TotalAmount, DueDate, PastDueAmount, LastPayment, PaymentDate, CODate). It no longer fetches anything itself. If nothing has loaded those fields, the labels come up empty. After an earlier visit they would probably still hold the previous account's figures. So the handler should push the loading page instead. That page presumably reads "Identifier0", fetches the figures and then moves on to PayNow0. I still need to check that it does.

I could have PayNow0 fetch its own data, but the new page is built to read the loader's results, so I'll route through the loader. The order matters: the SecureStorage write must finish before the push, and it already does. The null-SelectedItem guard still stops the second event fired when SelectedItem is reset. I'll also drop the unused AndroidSpecific using. A test should pick account A, go back, pick account B, and confirm the payment screen shows B's balance and due date.